The altitude-based thrust and Isp readouts pass the sea-level air density to the engine's thrust calculation as the long literal 1.225000023841858. It is hard to read, looks like a typo, and probably does not match the parameter's type, which can stop the mod from building. The density should be written plainly as 1.225, with the readouts giving the same thrust and Isp values.

Both GetThrustAlt and GetISPAlt call MaxThrustOutputAtm with the pressure ratio Cel.GetPressure(altitude) / 101.325, a temperature of 310.0, the density 1.225000023841858, and 0. That density is simply what 1.225 becomes when stored as a float and widened to a double. The pressure ratio and temperature are doubles, but the density parameter is probably a float. C# has no implicit conversion from a double literal to float, so the call likely fails to compile, and the odd digits hide that the value is meant to be standard sea-level density.

I'll write it as the float literal 1.225f in both places. Casting the long double to float would also work, but it keeps the noise. Writing 1.225 as a double would still hit the same conversion problem. If the parameter turns out to be a double, 1.225f widens back to exactly the old value, so the results stay the same either way. Both call sites have to match, because GetISPAlt divides GetThrustAlt by a flow summed from the same call. Nothing else needs to change. A test should check that GetThrustAlt and GetISPAlt return the same numbers as before for a stage with active engines at a few altitudes.